The enemy counter field in the GUI scripts is called `remain`, but it actually holds the number of enemies killed: the round total minus those still tagged "Flesh". The name misleads anyone reading or editing the code. Rename it so the name matches what it holds, with no change to behaviour.

In GuiController, the field `remain` is set each update to GameController.TotalEnemies minus the count of objects tagged "Flesh". That count is how many enemies are already dead, and it is shown as "total/killed", so 10 total with 7 alive reads "10/3". The comment has to explain that "remain is the number killed", which shows the name is wrong. I could change the value to match the name by showing enemies still alive, but that would change what players see. The display is correct, so I only rename the field to `killed` and trim the comment.

The same field and calculation appear in newgui (using gc2) and in another GUI script (using gc1), so I rename them there too to keep the three consistent. The field is used only in these calculations, and behaviour stays exactly the same. A test would only need to check that the text is still "12/7" for 12 total with 5 left.